When a life insurance risk row of the HK RBC results is explained, the explanation still shows an old gross-risk derivation. It should show the amount after FDB absorption that the calculation actually produces, so the numbers users see agree with the row.

Right now the item dispatch sends HkRbcLifeRiskResult to LifeRiskSection. That method builds a cached section keyed on part and risk. It derives "gross risk" as max(0, life insurance risk amount − adequacy × reinsurance recoverables) and, in the unamended branch only, checks this against row.Gross. Its own notes say the recoverables sum only agrees with the engine when each part holds one life block row. The partial class already has ExplainLifeRisk, which summarises the risk as row.Amount after the FDB absorption and builds the blocks table and the absorbed sum. So the dispatch should point there. Keeping two explanations of the same row would only let them drift apart, so I will delete LifeRiskSection instead of patching its formula.

ExplainLifeRisk now picks blocks by part and risk, but the calculation uses the part's long-term blocks that are not "Other liability". I will match that filter. ExplainLifeRisk takes the context first, so the call order changes. I still need to check whether it caches per part and risk the way the old section did. A test should explain a life risk row and pin down that the headline equals row.Amount. It should also check that the absorbed sum covers only long-term, non-"Other liability" blocks of the part, and that a part with no such blocks gets no table and a zero absorbed amount.